The local (offline) presenter stubs for segment data crash when nothing is subscribed. Calling any of the segment list, segment total count, combined count-and-list, or segment keyword retrieval methods raises a NullReferenceException whenever the matching event has no handler. The combined call also reports its failure with a null exception, which gives subscribers nothing to explain why it failed. These stubs should return quietly when nobody is listening. When the local library cannot serve segment lists, the error raised should say so plainly. This matters because callers exercise the local path without wiring up every event.

Each segment method in the local presenter calls its event delegate directly. RetrievePresenterItemSegmentList raises PresenterItemSegmentListRetrieved with null. RetrievePresenterItemSegmentTotalCount raises PresenterItemSegmentTotalCountRetrieved with 0. RetrieveSegmentsKeywordList raises SegmentsKeywordListRetrieved with this and null. RetrievePresenterItemSegmentTotalCountAndList raises PresenterItemSegmentListDataRetrieverError with a null Exception. A C# field-like event is null until someone subscribes, so every one of these calls throws when it has no handler. The error path is also unhelpful: a subscriber that does listen receives a null exception and cannot tell what went wrong.

The smallest fix that keeps the current contract is to raise each event with the null-conditional invoke. Subscribers still get the same arguments, and callers with no handler no longer throw. I could make these methods throw NotSupportedException the way the local session stubs do, but the presenter callers probably expect an asynchronous callback with a QueryToken. Throwing would change how they are called, so the event style stays. For the combined count-and-list call, which only signals an error, I pass a real NotSupportedException that says segment lists are not supported by the local library, instead of null. The message should be specific, since error handlers may log it or show it.

The sibling local presenter classes probably have the same bare invocations, such as the match-list updater and the match-list retriever, and they should get the same treatment. I still need to search the rest of the local implementations for other direct event calls. Tests should call each of the four methods with no subscribers and assert that nothing throws. They should subscribe and check that the arguments are unchanged, including the QueryToken. They should also confirm that the error handler receives a non-null NotSupportedException.